After a match, the score bar lags one match behind: it reflects the score from before the combo just scored, while the total score text is already up to date. The bar should show the score including the match just made, so the two agree.

In LevelEnd's combo switch, each branch (combo 3, combo 4, and combo above 4) calls SetScoreBar(currentScore) first and only then adds 5, 10 or 50 times scoreAmp to currentScore before updating totalScore.text. The comment on the combo-3 case even says the bar trails by one match. So the text and the bar disagree until the next match, and the last match of a level never reaches the bar. The fix is just ordering: add to currentScore, then set the bar, then set the text, in all three branches. I'm keeping SetScoreBar's own scaling as it is, and the stale comment goes.

Combos below 3 never reach the bar or the score here, so nothing changes for them. A test should call AddScore(4) after Play, read the score from TotalScore beforehand, and check that the ScoreBar clip's top-right x equals (score + 10) / 100. That value is probably scoreAmp at 1.